The cruise board's order panel needs more from the selected order than the order model gives today. It exposes things like the XP reward, but not the items an order asks for, whether the entry is a quest and how long it runs, the level at which it opens, or whether the player can fill a claimed order right now. Without these, the panel cannot list requirements, show quest timing or level gating, or decide whether to offer completion. The order model should answer all of these for both orders and quests.

CruiseShipOrderModel wraps a MarketV2EntityCruiseShipBase in _cruiseshipOrderBase, which can be either an order (MarketV2EntityCruiseShipOrder) or a quest (MarketV2EntityCruiseShipQuest). It already offers simple pass-throughs such as XpAmount, which returns 0 when the base is null. The new order panel view model holds a selected CruiseShipOrderModel and binds to it, so the details the panel needs belong on this model rather than in the view casting to entity types itself.

I will type-test the base for each value and return a safe default when it is not the right kind. Tasks gives the ImplicitOrder's tasks for an order and an empty list otherwise. HasQuestTask tells whether the entry is a quest. QuestDuration gives the quest duration, or 0. OrderUnlockLevel uses the quest's QuestLevelUnlock when it is a quest. For an order it takes the highest levelUnlock among the ProtoInventoryItem entries looked up by task item id. Items that return null from the lookup are skipped, and DefaultIfEmpty(0) keeps Max from throwing when an order has no tasks or none resolve. This probably relies on System.Linq already being imported, which needs a check. CanCompleteOrder is true only for an order claimed by SVGameManager.PlayerIDString whose task cost dictionary passes InventoryHelper.CheckItems against the currency inventory.

Tests should cover several cases. A null base should give empty tasks, 0 duration and 0 level, and should not throw. A quest should report its own unlock level and never be completable. An order with unknown item ids should fall back to the other items' levels. Completion should be false when the order is unclaimed, claimed by someone else, or when items are short.